The service-item picker page in the Membershop consume module no longer builds. It still imports the old VA.* data, entity, UPMS and pager namespaces and some unused Member ones. Its short names ChargeItem and ChargeItemCategory now clash between the Membershop business layer and the SystemBasic components. It also uses item-type values and a pager style that the current enums don't seem to offer. I want the page to compile again against the PRINENOR libraries alone. It should keep listing enabled service items for the current shop, or the shared shop, with keyword and category filtering.

Today the page loads a paged list of charge items. It builds SqlCondition from a normal status, two item types, Service and NoChargeService, a few excluded item codes and the shop code. It then narrows the list by keyword and category. For the category, it calls ChargeItemCategory.GetEntity to decide between an exact Category_Code match and a Category_Path LIKE search over child nodes. The data comes from a field of type ChargeItem and is bound with PRINENOR.Controls.Pager.Stlye.List. The category dropdown is filled through ChargeItemCategory.GetDropdownList.

The build breaks on names rather than on logic. The VA.Data, VA.Entities, VA.UPMS.API and VA.Utils.AdvPager imports point at code the project no longer relies on. PRINENOR.BizComponents.Member.DataInterface and Member.Entities.Params look unused here. ChargeItem is ambiguous. The page needs the business class in PRINENOR.Modules.Membershop.Core.Business.Basic, but a ChargeItem type also sits under SystemBasic.Entities.Enums. A sibling consume page handles this with a using alias that binds ChargeItem to the enums type. ChargeItemCategory is probably ambiguous in the same way. I want the static data-access class in PRINENOR.BizComponents.SystemBasic.DataInterface.

I could add using aliases, but an alias can only bind a short name to one type. This page needs the business ChargeItem and, for the item types, the enums ChargeItem. So I fully qualify the field declaration as the Membershop.Core.Business.Basic ChargeItem. I also fully qualify the three ChargeItemCategory calls against SystemBasic.DataInterface. The goods pages that change alongside this one use the same qualified forms, so the pages stay consistent. It is wordier, but nobody has to guess which type a line means.

The enum values need care. The other pages move to ItemType.ServiceItem and ItemType.Product, which tells me Service and NoChargeService probably no longer exist. This page is a service picker, so I map it to ServiceItem. That leaves both sides of the Item_Type OR with the same value. The query still compiles and filters to service items, but the second operand is redundant. I'll flag it to confirm whether a separate no-charge service type still exists and should be included. I won't treat the duplicate as meaning anything. The pager style List also seems to be gone, so I bind with Stlye.SIMPLE. That may change how the pager looks and should be checked on the page.

Nothing else in the filtering changes. The status check still uses DictDataStatus.Normal. The exclusions of item codes 00000, 00001 and 00002 stay. The shop condition still allows ShopCode or '000'. The category branch still compares IsLastNode against YesNo.Yes and passes the code through EscapeSqlLiteral. A category code with no entity would still hit categoryEntity without a null check, as before. I'm not touching that here, but it deserves a separate look. Other pages in the consume and goods folders need the same qualification fixes. A couple already use DictDataStatus.Enabled where this page uses Normal. I should check that both still exist on the enum.

To verify, the page has to compile with no VA.* references. Opening it with no parameters should list only enabled service items for the current shop and shop 000. A keyword should filter on code, name or pinyin. A leaf category should filter exactly, and a parent category should include all of its descendants. The dropdown should populate under the 项目分类 heading. The pager should render and move between pages, with hfCurrPage kept in step.